When a file download fails partway, for example because its URL ends in "/" and the target path is the download folder itself, the HTTP response is never closed. Its connection then leaks. Every failure path should release the response, and the program should report the error and carry on with the remaining files.

Today the first `stream.Read` runs outside any try, so an exception from that read escapes the handler entirely. The earlier catch, which handles failure while getting the response stream, returns without closing the response. `response.Close()` sits inside the `using` block, so it only runs when the copy loop finishes cleanly. If the `FileStream` constructor throws, which happens when `desPath` is a directory, or if a read or write fails mid-loop, the catch reports through `OnExceptionOccur` and returns. The response stays open and holds its connection. With enough leaked connections, later requests to the same host probably stall.

I'll close the response in the early catch and move the first read into the try. Then I'll put `response.Close()` in a `finally`, so success and failure both release it. Closing the response also closes its stream. That is simpler than adding a close to each catch. A test should run a manifest that mixes in an unwritable "x/"-style entry and check that the other files and download.xml still arrive.